During a deep-research run, the progress indicators can freeze partway through and stop reflecting new progress. This seems most likely when a progress update arrives while a redraw is still pending, or when the progress state is replaced, for example on a reset. The panel should always end up showing the latest research state and keep updating for the whole run. Bursts of updates must still not flood the UI thread with redraws.

Research redraws currently go through `UpdateResearchUI`, an async void method. It takes `_streamContentLock` and returns early if `_researchRenderPending` or `_isNavigatedAway` is set. Otherwise it sets the flag, captures `_researchProgress`, waits 100 ms and then draws on the dispatcher. After drawing it clears the flag only if `ReferenceEquals(state, _researchProgress)`. That check is what breaks. If the progress object is swapped between capture and draw, the flag stays set. Every later call then returns immediately, and the indicators freeze. The draw also shows the state captured before the delay, not the newest one, and the `streamId` parameter is never used.

I want a simpler gate. The event handler already holds the lock when it updates `_researchProgress`. There, if no render is pending, it sets the flag and dispatches one render right away. The render clears the flag under the same lock before it draws, so any update that arrives during or after the draw can schedule the next one. This still keeps at most one render queued without the 100 ms delay, and it drops the reference-equality rule that could leave the flag set. `UpdateResearchUI` then has no callers, so I'm removing it. The render still needs to respect `_isNavigatedAway`, which I have to confirm in the new path.

Separately, the session artifact loader is being renamed to `LoadSessionArtifactPayloadsAsync`. That means updating this call site and the decoration warm-up caller. A test should send a burst of progress events, then one that replaces the progress object, and check that the indicators keep updating, that no more than one render is queued at a time, and that nothing draws after navigating away.